The Samba signing test carries its own private routine for checking that a signed PDF really was signed by a given certificate. It reads the byte range, extracts the embedded CMS blob and verifies the signer. The receipt (Recibos) tests need the same check, so the logic is about to live in two places that can drift apart. The Samba test should use the one shared verification helper that the receipt tests use. Its own copy and the imports only that copy needs should go, while the test still proves both signing paths produce a PDF signed by the expected certificate.

Right now the test class has a private static AssertSignedBy(string pdfPath, X509Certificate certificate). It reads the file and decodes it as ISO-8859-1 text, then regex-matches the /ByteRange array. It asserts that range[2] + range[3] equals the file length. It then concatenates the two covered byte segments, hex-decodes the /Contents gap between them and builds a CmsSignedData. It takes the single SignerInformation and asserts that it verifies against the certificate, converted with DotNetUtilities. The test that exercises SignLocalDocument calls it twice. The first call covers the pfx-path overload with includeLocationInSignature. The second covers the X509Certificate2 overload with coordinates 100, 100.

The problem is duplication rather than wrong behaviour. The receipt tests need the same "is this PDF signed by this certificate" check. Keeping a second copy here means any fix to the byte-range parsing lands in one place and not the other. So I'm consolidating on the helper in Backend.Tests.Recibos.RecibosTestKit. It takes the PDF as bytes rather than a path, which suits the receipt tests. They probably hold documents in memory more often than on disk. At my two call sites I just pass File.ReadAllBytes(first) and File.ReadAllBytes(second).

I'm pulling the kit in through a using alias, not a second `using static`. This file already imports SambaTestKit statically. Adding RecibosTestKit the same way risks ambiguous names if both kits expose similarly named members, such as a Pdf() builder. Qualifying the call as RecibosTestKit.AssertSignedBy also makes it obvious at the call site where the check comes from. With the local method gone, System.Linq, System.Text, System.Text.RegularExpressions, Org.BouncyCastle.Cms and Org.BouncyCastle.Utilities.Encoders have no remaining users here, so I drop them. DotNetUtilities came from Org.BouncyCastle.Security, which stays because the certificate and key generation above still uses SecureRandom and friends.

The test's other assertions stay as they are. The first document is signed in place, so there is still the check that no "firstSigned.pdf" sibling appears. The certificate is still a freshly generated self-signed one with its RSA key. I still need to check that the shared helper keeps the same strictness the local one had. That means the end-of-range check against the file length and the single-signer requirement. Otherwise the Samba test silently loses coverage. If it is weaker, I'd rather tighten the shared helper than fork it again.

Nothing new has to be pinned down by tests. The point is that both SignLocalDocument overloads still yield a PDF whose CMS signature covers the declared byte range and verifies against the generating certificate. The test should fail if either overload writes an unsigned or wrongly signed file. It should also fail if the first overload leaves a separate signed copy next to the input.